The command interpreter's "drag" command throws when its offset arguments are missing, and a malformed number throws as well. Unknown key names are also reported on the console instead of the command's own output. Scripted input should tolerate these cases and report everything through the same output stream.

Right now the dispatch indexes words[2] and words[3] directly for "drag", so a short line like "drag foo" throws an index exception. Number calls float.Parse, which throws on anything unparseable. Key writes "unknown key" with Console.WriteLine, so that message skips the TextWriter the other commands write to and a caller capturing output never sees it. I want missing arguments to default to "0" and a bad number to turn into 0 through float.TryParse with NumberStyles.Float and the invariant culture, instead of wrapping the whole switch in a try/catch that would hide real faults.

Key needs an extra TextWriter parameter, and I'll pass output from the dispatch. I'll also note that the key goes down for one frame and then up. One open question: should a bad number give zero silently or a warning? I choose zero. Tests should pin that "drag x" and "drag x 5" don't throw and use 0 for the missing offsets, that "drag x abc 1" gives 0 for the first offset, and that "key nosuchkey" writes "unknown key: nosuchkey" to the supplied writer.